In the frozen catalog builder, the rename helpers (renaming a system, a profile within a system, and a material of a given kind) each define a small local function named just `N` that maps a code to the new code when it matches the old one. The single-letter name says nothing when it is read inside long `with` expressions, so reviewers have to jump back to the definition to follow what is going on. Please give it a descriptive name so the rename methods read clearly. Behaviour must not change at all.

Three static methods on `FrozenCatalogBuilder` each declare the same local function: it takes a code and returns `newCode` when `ConstructionCatalog.SameCode(code, oldCode)` holds, and otherwise returns the code as it was. The comment in the system rename says the comparison ignores case, so "abc" and "ABC" both become the new code. The helper is then called inside nested `with` expressions. In the system rename it is applied to `Systems[].Code` and `Hardware[].SystemCode`. In the profile rename it is applied to profile codes and to `FrameCode`/`TargetCode` on rules, but only inside the system that matches `systemCode`. In `RenameMaterial` it is applied to colours, glasses, hardware, reinforcements, and to `ReinforcementCode` on profiles in every system.

Nothing here is broken. What bothers me is that the helper is called `N`. In a line like `r with { FrameCode = N(r.FrameCode), TargetCode = N(r.TargetCode) }` the reader cannot tell that a rename is happening without scrolling up to the definition. I want the name to read as a phrase at the call site, and `Renamed(code)` does that: "the renamed code".

I thought about pulling the three identical local functions into one private static helper that takes `oldCode` and `newCode`. That would remove the duplication. But every call would then need two more arguments, and the nested expressions are already dense, which works against readability, the thing I'm after. It would also shift where the case-insensitive rule is documented, away from the comment that explains it. Each local function closes over its own method's parameters, so renaming it in place keeps every method self-contained and keeps the change purely cosmetic. I'll keep the definitions local and only change their name.

The semantics stay exactly as they are. The body of the local function, the `SameCode` check, the `ArgumentNullException.ThrowIfNull(frozen)` guard, the `ArgumentOutOfRangeException` for an unknown `MaterialKind`, and which fields each method touches all remain the same. The edge cases carry over as they are today. A code that differs from `oldCode` only in case is still replaced. Profiles in systems that don't match `systemCode` still keep their code and their rules. A reinforcement rename still rewrites `ReinforcementCode` on profiles in every system, not just one.

Because these are local functions, the name isn't visible outside each method. I need to update every call site inside the three methods and nothing elsewhere, and the compiler will flag any `N(` I miss. I should check that `Renamed` doesn't shadow or clash with anything in those scopes, such as a member or a lambda parameter. The lambda parameters are `s`, `h`, `p`, `r`, `c` and `g`, so there is no clash there.

Existing tests should pass unchanged, since the behaviour is identical. If the rename methods aren't already well covered, it's worth pinning down a few behaviours. A mixed-case old code should be replaced. The profile rename should leave a same-coded profile in another system untouched, along with that system's rules. The reinforcement rename should update both the reinforcement list and the `ReinforcementCode` on profiles across all systems. Those tests guard the semantics that this kind of tidy-up could accidentally disturb.